Two equal non-subobject events can return different hash codes today, which breaks the Equals/GetHashCode contract. Such events misbehave as dictionary keys or in hash sets. Equal instances should always hash the same, while the existing subobject hashing stays as it is.

In GetHashCode, the subobject branch combines Action, Identity, ID and ParentID, which are the same four fields Equals compares, so that branch is fine. The non-subobject branch combines base.GetHashCode() with Action. The base hash is probably per-instance or uses state that Equals ignores, and the existing comment even admits that equal non-subobject instances need not share a hash code. That breaks hashed collections. I still need to check how Equals treats non-subobject events, to confirm that the new hash uses nothing Equals does not already require to match.

I'll replace the base hash with GetType().GetHashCode() and keep Action. The type is stable across instances, so equal events of the same type will hash alike, and different event types stay spread apart. I could drop the extra term and hash only Action, but the type mixes in cheaply. The comment needs rewording to match the new behaviour. A test should build two distinct non-subobject instances that are Equal and check that their hash codes match. It should also look them up in a HashSet.